The partial MapGenerator files disagree on the name of the player's faction. Comparisons against SupportFaction use CharacterGroup.FactionOfArmy.playerArmy, Faction.playerSurvivor, Faction.player and SupportFactions.Player, so the class probably does not compile. Every player-faction check should use one consistent faction value, so the sound, sight and selection logic all treat player survivor groups the same way.

In this part of MapGenerator, the loop near line 227 checks whether a group belongs to the player by comparing SupportFaction with CharacterGroup.FactionOfArmy.playerArmy. Other partial files spell the same idea as Faction.playerSurvivor, Faction.player or SupportFactions.Player. Only one of these can match the real enum on CharacterGroup, so the rest probably break the build, or at best split the player side into identities that do not match. I am settling on CharacterGroup.Faction.survivor everywhere, with npcSurvivor kept as its own value. I am not adding an alias, because that would keep the ambiguity alive.

In the sound-range check I also drop the redundant MapGenerator qualifier on RealDistanceFromPoints, since the code is already inside the class. I still need to confirm that the CharacterGroup enum actually declares survivor and npcSurvivor, and search any other scripts for the old names. A test should confirm that an active, controllable survivor group is found by these loops, and that npcSurvivor groups are not treated as player groups where only survivor is checked.